The connection checker is hard to read. Its private flag `_hasInternet` does not mean what it says. It starts true and is cleared whenever any check finishes, even a successful one. So after a successful ping the code reads as if there were no internet. Several parameters and locals also have opaque names such as `A` and `p`. I want the names to say what the values mean, so the next person can follow the caching logic without tracing it by hand. The class must behave exactly as it does today.

Today `_CheckConnection` returns the cached `_connected` only when `!_hasInternet` and `Time.time - _lastCheckedTime < CACHE_TIME_OUT`. `CompleteWithResult` always sets `_hasInternet = false`, whatever the result. So the flag really marks "no check has completed yet". A successful ping sets it false, which is the opposite of what its name suggests. The existing comment already has to explain this. Elsewhere, `CompleteWithResult(bool A)`, `AddCallback(UnityAction<bool> A)` and the `Ping p` in `IsConnectedCoroutine` carry no meaning in their names.

I could invert the flag into a positive name, something like "has a check finished". That would need a new initial value, a flipped condition in `_CheckConnection` and a flipped assignment in `CompleteWithResult`. It is a small logic change in exactly the spot where the caching rule lives. Renaming while keeping the polarity is purely mechanical and cannot change behaviour, so I rename it `_noCheckFinished`. The name now matches the initial `true` and the clearing on completion. The comment in `_CheckConnection` names the field, so it has to be updated too. Beyond that I rename `A` to `isConnected` in `CompleteWithResult`, `A` to `callback` in `AddCallback`, and `p` to `ping` in the coroutine, including the final `ping.isDone` read after the timeout loop.

The field is private and not marked for serialization, so probably nothing else depends on its name. A quick search for any reflection or string use is still worth doing. Tests should pin down the unchanged behaviour. The first call starts a check instead of answering from cache. After a completion, calls within `CACHE_TIME_OUT` get the cached value without a new ping. This holds even when the cached result is `false`, which is the case the old name obscured. All callbacks waiting on one check receive the same result, and the list is emptied afterwards.